Exporting the summary file fails when a report process has a null advanced-filter parameter, because it tries to print it. Saved parameters that are null are already left out. Advanced-filter parameters should be handled the same way so the summary export completes.

In the summary writer, the loop over procKeyPair.Value.Parameters already checks each object for null before writing it. The later loop over rP.getParameters() does not. It increments argNum and calls o.ToString() on every entry, so a null entry throws and the export stops partway through. The existing comment even notes that the advanced-filter parameters are printed without a null check. The cleanest fix is to follow the first loop's behaviour: a null entry is skipped with continue, placed before argNum is incremented. That way the numbering stays consecutive over the printed parameters and does not leave gaps. I also rewrite the comment so it describes the new, consistent behaviour.

Another option would be to print a placeholder such as "null". That would make the advanced section disagree with the saved-parameter section, so I prefer skipping. For testing, I want a report whose getParameters() list mixes null and non-null values. The export should finish without an exception. It should list only the non-null values, numbered from 1 with no gaps. An all-null list should produce no parameter lines.